The main menu screen has two rendering problems. First, the camera is meant to drift slowly each frame and snap back when the timer restarts, but nothing on screen moves because the view matrix is only built once at construction. Second, the shader gets the full world-view-projection product in both matWorld and matWorldViewProj, so anything it computes in world space, such as lighting, is wrong. The menu should show the camera drift, and the shader should get the plain world transform in matWorld. The other screens share these patterns and need the same fix.

Right now the constructor builds cameraViewMatrix from cameraPosition, cameraLookAt and Vector3.Up, and nothing rebuilds it later. Update changes cameraPosition every frame and resets it to cameraPositionOriginal when the timer wraps around. Draw only ever reads cameraViewMatrix, though, so that movement never affects the image. The old comment says this directly: the drift changes cameraPosition but not the matrix. My fix is to rebuild the view matrix in Update, after the reset block. That way it covers both the drifted position and the reset one. I'll keep the build in the constructor so the very first Draw still has a valid matrix even if it runs before any Update. The projection matrix does not depend on camera position, so it can stay built once.

The second problem is in Draw. meshWorld is built from rotation X, Y, Z, then scale, then translation. It is then multiplied in place by view and projection through Matrix.Multiply with the same ref and out variable. After that, the same variable is passed to both matWorldViewProj and matWorld. The comment even notes that matWorld gets the combined value. The clean fix is to copy meshWorld into a separate matrix and run the two multiplies on that copy. Then matWorld gets the untouched world matrix and matWorldViewProj gets the product. I could compute the product inline with the * operator, but the ref-based Multiply style is used for every view and projection multiply here, so I'll keep it. I'll also keep the multiply order, world, then view, then projection, so the vertex positions stay the same.

The same two problems appear in other screens: the drum view, the new-game text plane, and the broken-plane overlay. Each needs the view matrix rebuilt in Update where it drifts, and a separate world matrix passed to the shader. For the text planes, the world matrix is just the Y scale by fTextPlaneScaling. When that scale is 0, the world matrix collapses, which is already expected during the grow-in animation.

To test this, I'd check three things. After one Update with a changed cameraPosition, cameraViewMatrix should equal CreateLookAt of the new position. When the timer wraps, it should equal the lookAt from cameraPositionOriginal. And in Draw, matWorld should receive exactly the rotation, scale and translation product, while matWorldViewProj should equal that times view times projection. The shader's lighting should probably also get a look, since it has only ever received the combined matrix before.